The in-patient form tests check the same details of the sample's second admission (patient PT0000002, IP0002) in two places: the test that opens the form from the in-patient module, and the patient-entry test. Each keeps its own copy of the assertions for name, doctor, IP number, admission date and shift date, and the copies have already drifted. The patient-entry check of the name is looser and does not pin the end of the age text. Both tests should hold the page to one shared, equally strict description of that admission.

OpensTheAdmissionFromTheInPatientModule asserts five patient fields after opening the IP query for PT0000002. Div_Patient_Name must match a regex anchored at both ends, with optional month and day parts after the year. Div_Doctor_Name must be "Dr. Meera Nair", Div_IP_Number "IP0002", and Div_Admission_Date "12/12/2026 02:05:09 PM". Div_BedShift_Shift_Date must start with today's dd/MM/yyyy. PatientEntryTests repeats these five checks after EnterPatient(site, "2"), but its name pattern ends after "\d+Y" with no "$", so extra text after the age gets through.

I'll move the five assertions into a Friend Shared sub on OpenFormTests that takes the SiteClient, and call it from both tests. Keeping it as a shared member of the test class, and not a new helper type, keeps the change small, and PatientEntryTests can reach it as OpenFormTests.AssertShowsTheSecondAdmission. The shared version uses the stricter, fully anchored regex. The patient-entry path now has to render the age the same way, which is probably true since it is the same page and the same sample row. I'll check it against the page rather than assume it. The checks that differ between the tests stay in each test: the patient-ID field versus the txtPatientId form field, room type and category, and bed codes.

Assert.Matches takes a pattern string, so Imports System.Text.RegularExpressions in this file is no longer needed and can go. The shift-date check still uses DateTime.Now, so a run that crosses midnight can still fail. The helper does not change that.